The voicemail messaging test stops at the view model. It checks that a message-waiting notification from the engine sets `NewVoiceMessages` on the info bar view model, but it never checks that the info bar's badge actually shows the count on screen. A broken binding or template could hide the number from users while the test still passes. The test should prove the count is drawn.

Today the test builds an `InfoBarViewModel` from fakes and drives the engine's `IncomingNotify` callback with two new and five old messages. It then asserts the screen's `NewMessages`/`OldMessages` strings and `bar.NewVoiceMessages == 2`. Nothing renders the `InfoBar` view, so the XAML path from `NewVoiceMessages` to the `Badge` is not exercised. The test already runs under Avalonia headless. I plan to create an `InfoBar` with `DataContext = bar`, place it in a `Window` and call `Show()` so templates get applied. I do this before the notification fires, which also lets the binding pick up the change the way it would in the live app.

After the pump, I walk the view's visual descendants, expect exactly one `Badge` via `Single()`, and assert that its own visual tree holds a `TextBlock` whose text is "2". Searching the badge's visuals, rather than reading a property, checks the templated output the user sees. `Single()` also catches a missing or duplicated badge. This needs `Avalonia.VisualTree` for `GetVisualDescendants`.